In NumericUpDown, the private flag that decides whether a clamped value beeps is named `_firstTimeLoading`. Its own doc comment says it is only set while a user action runs, such as a text commit or a button click. The name suggests a load-time state the control doesn't have, so anyone reading the coerce logic is misled about when beeps happen.

The flag should carry a name that matches what it does. Redundant casts and throwaway locals in the same class should go too. Behaviour must stay exactly as it is: beep on user-driven clamping only, and never for values set from code or bindings.

Right now `HandleValueCoerced` clamps `Value` to `Minimum`/`Maximum`. It plays `SystemSounds.Beep` only when `BeepOnValueCoerced` is true, `_firstTimeLoading` is true, and the control is not in design mode. The flag is set to true at the start of `HandleTextChanged`, `HandleIncreaseAction` and `HandleDecreaseAction`, and back to false at the end of each. Nothing about it relates to loading. It marks the span of a user-initiated change. The summary above the field already says exactly that, so the code and its documentation disagree. The doc on `HandleTextboxKeyUp` repeats the old name when it explains why arrow-key stepping never beeps.

I'm renaming the field to `_userActionInProgress`. I'm keeping it as a plain bool toggled around each handler and not restructuring how beeping is decided. The goal is readability with zero behaviour change, and the current toggle pattern already gives the intended semantics. Every read and write site changes together: both coerce branches, the three handlers, and the `HandleTextboxKeyUp` comment, so no stale reference to the old name remains. Arrow keys must keep not setting the flag. I'm only renaming the mention there, not changing what that handler does.

While I'm in the class, I'm dropping the `(long)` casts on the `UIPropertyMetadata` defaults for `Value`, `Minimum`, `Maximum` and `Step`. The edge case to respect is that a DependencyProperty default must box to exactly the registered type. `0L`, `1L` and `long.MaxValue` are already `long`, so removing the cast is harmless. Dropping the `L` suffix, however, would box an `int` and make registration fail. The suffixes stay. In `UpdateValueOnPropertyChanged` I'm inlining the `RoutedEventArgs` local into the `RaiseEvent` call. The same event is still raised after the text box is refreshed.

The same tidy-up goes through a few neighbours in the same pass. The multi-bool converter casts elements of an array that is already `bool[]` inside `All`/`Any`. The int-equality converter declares a temp before `int.TryParse` when an inline `out int` reads better, and its fallback `value.Equals(parameter)` path stays. The suggestion control's key handler only reacts to `Key.Down`, yet its helper is named as if it handled both arrows, so it becomes `HandleDownArrowKeyPressed`. None of these alter results. The AND branch still returns true for no values and the OR branch false.

I don't expect callers outside this class to be affected, because the field is private. It's still worth a quick search of the project, including XAML and any reflection-based tests, to confirm nothing refers to `_firstTimeLoading` or `HandleUpArrowDownArrowKeyPressed` by name.

Tests should pin down the unchanged contract. Setting `Value` beyond `Maximum` or below `Minimum` from code clamps without the flag being set. Clicking increase or decrease past a bound clamps, and the flag is true during coercion and false afterwards. Committing typed text outside the range clamps and resets the text to the current `Value`. Arrow-key stepping clamps without the flag. The registered default metadata values should also be checked to still be of type `long`: 0 for `Value` and `Minimum`, `long.MaxValue` for `Maximum`, and 1 for `Step`. Asserting the beep itself is awkward, so observing the flag state from within the coerce path is probably the practical check.